In XmlMoveNode, the variable holding the node found in localXml at the given path is called oldParentNode. It is not a parent. It is the node itself, which is then removed from data. The misleading name makes the method hard to follow, so it should be renamed to reflect what it holds, with no change in behavior.

XmlMoveNode looks up oldNode in xmlDoc to get nodeObj. It also takes the data node from localXml as newParentNode, and looks up the same path in localXml. If that local lookup returns null, it throws "Node not found". Otherwise it removes that node from newParentNode and appends nodeObj's OuterXml to newParentNode.InnerXml. The local lookup result is stored as oldParentNode, but it is the matching node in localXml, not anyone's parent. Calling RemoveChild on data with it only makes sense because it is a direct child of data. The name hides that.

I'm renaming it to localNode, which says where it comes from and that it is the node being replaced. The null check, the exception text, the RemoveChild call and the InnerXml append all keep their current logic. Since the variable is local, nothing outside the method needs to change. Existing tests of XmlMoveNode should pass unchanged. No new test is required, though a check that the replaced section ends up last under data would document the existing behavior.